The lookup test that appends "Press 23" to plcconfig.csv and refreshes the dialog never checks how many entries the list holds afterwards. It should confirm the refreshed list has exactly five rows, so a reload that drops or duplicates entries fails the test.

Right now the second lookup assigns `rows` from whatever `Lookup` returns. Inside the callback the test clicks `button1_Click` to reload, selects "Press 23", and activates it. Nothing then asserts on `rows`. A returned count probably reflects the list at some point `Lookup` chooses, not necessarily right after the reload, so it says little about whether the appended line was picked up. I'll read `list.Items.Count` inside the callback, immediately after `button1_Click`. That way the number is tied to the post-reload state. I'll stop relying on the return value.

After the call I'll assert the count is 5. I'll keep the existing checks on `tbName`, `cbDriver` and `cbController`, because they prove the right row was chosen. The count catches duplicate or missing rows that the field checks would miss. If `Lookup` no longer has to hand back a count, its helper signature and any other callers probably need adjusting too; I still need to look at those.